When Scene01 wires up the selection controller, the player-selection panel reference often ends up as a placeholder node, even though a real player-selection controller exists in the scene. The real panel should be found and used, so that the players' chosen colours are actually held and shown.

Right now `select.pnlPlayerSel` is filled by calling `GetComponent<PnlPlayerSelectionController>()` on `players`. That only works if the controller sits on that exact object. If it lives on a child, a sibling, or some other object in the scene, the lookup returns null. The null branch then builds an empty "pnlPlayerSel" node through `Kit.Node`, and the real panel is silently bypassed.

I'll look the controller up scene-wide with `UnityEngine.Object.FindObjectOfType<PnlPlayerSelectionController>()` and leave the fallback as it is for when no panel exists at all. Fixing the hierarchy instead would mean knowing where `players` sits, which I'd still need to check. One edge case is more than one instance in the scene: `FindObjectOfType` returns an arbitrary one, so I should confirm there is only one. A test should check that `pnlPlayerSel` is the scene's real controller and not a freshly created "pnlPlayerSel" node.